Several method names in the settlement screen and the code it calls are misspelled: BackMainMuen, SetNickNmae, SetBgRectTranform and RestigerUIEvent. The login flow has LoginSucces, and other windows repeat RestigerUIEvent. These typos make the code harder to search and read, and they spread as people copy them into new windows. Please correct the spellings of these methods and all their call sites across the affected scripts. The game must behave exactly as before: same back-to-menu flow, same replay flow, same row layout and names in the settlement lists.

The settlement window wires its back button through a lambda that calls BackMainMuen. That method starts the main-menu load after a 0.1 second delay and runs the rank request, statistics and music change at once. ReplayGame calls RestigerUIEvent, which registers the enter-game callback before SendEneterGame goes out. The single-player list fills rows through SingleSettlementItem.SetNickNmae. The team list calls TeamSettlementItem.SetBgRectTranform on every branch: header rows, rows under a header, and the remaining player rows. That method picks the 1354 by 58 background for players and the 1430 by 90 one for titles. None of this is broken at runtime. The problem is only the names, and the same misspellings show up in the create-name window and the login script, including LoginSucces.

I want a pure rename with no logic touched. The methods become BackMainMenu, SetNickName, SetBgRectTransform, RegisterUIEvent and LoginSuccess. Everything else stays exactly as it is: the rank calculation using FindLastIndex against the last non-player row, the order of register-then-send in ReplayGame, UICreateName and StartGame, and the callback flag passed to AddMsgCallBack. In UICreateName, RegisterUIEvent stays private. In the login script it stays public. In the settlement window it keeps its default access.

I could also add a one-line wrapper under the old name and mark it obsolete, so any caller I miss keeps compiling. I don't think it is worth it. The C# callers fail at compile time if I miss one, so the compiler finds every site for me, and leftover aliases would just preserve the typos. The real risk is callers the compiler can't see. BackMainMenu, LoginSuccess and the login RegisterUIEvent are public. Any of them could be bound by name as a persistent listener on a button in a scene or prefab, or called through SendMessage or Invoke with a string. Those bindings would break silently. I need to search the scenes, prefabs and any string-based invocations for the old names before calling this done. In this window the back button uses a code lambda, so it is fine, but other buttons elsewhere still need that check.

I am deliberately leaving some names alone. The nickNmae field in SingleSettlementItem is probably serialized and assigned in the inspector. Renaming it would drop the reference unless I also add FormerlySerializedAs, so I am keeping it out of this change. SendEneterGame, SendCreatPlayer and CreatPlayerCallBack live on other classes or belong to other flows. Renaming them widens the blast radius, and it can be a follow-up. I will also update the TeamSettlementItem summary comment so it names SetBgRectTransform.

Other files beyond the ones I've looked at probably reference these methods too. A project-wide search for each old spelling is the checklist: BackMainMuen, SetNickNmae, SetBgRectTranform, RestigerUIEvent and LoginSucces. The search should also cover asset files, not just .cs.

For verification, the build must compile with zero references to the old spellings. A play-through should confirm three things. First, the back button still returns to the main menu after the short delay. Second, replay still enters the game because the callback is registered before the request. Third, login still reaches the post-login window. In the settlement lists, nicknames should still appear in single mode. In team mode, header and player rows should still get their respective background sizes, and the rank under a header should still start at 1.